When a student is placed in a class through Phân lớp, or carried over to a new class through Kết chuyển lên lớp, the register number (STT) in HS_PhanLop should be filled in so that class lists and the sorting screen come out right. Neither path is covered by the test suite today, so nothing guards against register numbers being left empty, duplicated or out of order. I want tests showing that placed students keep their placing order as 1, 2, … after saving in the sorting screen, and that promoted students are numbered 1, 2, … in their new class.

The existing tests around the class-list screens cover sorting an already-built class, printing in grid order and deleting placements by school year. They do not cover how STT is set when rows first enter HS_PhanLop. There are two entry points I care about. One is Hs_PhanlopBLL.Create_Update with mode "N", which the Phân lớp screen probably uses. The other is frmKetChuyenLenLop, which moves students from last year's class into a class in the new year. If either writes no STT, or writes the same value for every student, the numbers come out wrong. I still need to check what the production code does on each path. These tests are meant to pin the behaviour down either way.

For the placing path I build class 109701 in the current year and create two students with no class. I place each one through Hs_PhanlopBLL.Create_Update for semester "01", unlocked. Then I open frmSapXepDanhSachHocSinh, pick grade "10" in cbKhoiHoc and invoke btnLuu_Click. I expect the "Cập nhật thành công" message and STT values of 1 and 2 in the order the students were placed. I deliberately give both students the same name, "Vũ Cường", and the same gender. That way an alphabetical sort cannot decide the order, and only the placing order can explain the result. That is the "saved unsorted" case. It also shows whether saving without sorting keeps the existing order or scrambles it.

For the promotion path I create 10A1 in the old year and 11A1 in the current year, and put two students into the old class with different names and genders. In frmKetChuyenLenLop I choose grade "10" in cbKhoi1. In gdvDT1 I tick the Check cell of the first row and set LopHocID2 to 119701, then invoke btnLuu_Click. Both students are expected in 119701 with STT 1 and 2. So the first grid row probably stands for the source class rather than a single student, and I should confirm that against the form before relying on it.

Both tests compare a sorted projection of HS_PhanLop, built with CONCAT of FK_HocSinhID and STT and ordered by student ID. This checks that the numbers are contiguous from 1 and tied to the right students. It does not depend on the row order in the grid. Each test disposes of the form and calls Clean in a finally block, so the rows it adds do not leak into the neighbouring tests. I am naming them J15 and J18 to slot into the existing numbering.